The Shop and Cartes scene builders each repeat the same opening setup. Both create the canvas with its CanvasGroup and the score, sound, music and persistent managers. Both add the home counters, plus the fourretout object wired to the back button. The two copies can drift apart when one is edited and the other is not. I'd like that shared setup defined in one place, with both scenes building exactly what they build today.

Right now Shop() and Cartes() both open with the same nine steps. They create an Obj("Canvas") with a CanvasGroup, call ScoreManager(true), SoundManager(), MusicManager() and Persistent(), and run CountersHome(canvas, score). They then add a fourretout object and a BoutonRetour button bound to back.letsGoBack. In Shop the back button currently comes after the innerShop and IAPinit objects. Putting it in the shared block moves it before them, so the order of scene objects changes slightly. That should be harmless, but it's worth a glance if anything relies on hierarchy order. Neither scene uses the back variable after wiring the button, so it can stay local to the helper.

I'll write a private helper that returns the canvas and hands back the scoreManager through an out parameter. Both callers need both: Shop passes the canvas to RankPanel and later builders, and Cartes sets "scoreValues" on cartesManager from the score. An out parameter keeps the call sites to a single line without adding a tuple or a small type. RankPanel stays out of the helper because only Shop uses it. The same cleanup applies to the two-player waiting dialog repeated in the other scenes. Tests should check that both scenes still have the canvas, the managers, the counters and a working BoutonRetour.